The barcode reception dialog no longer compiles against the current shared libraries. Several names it uses have been renamed there: the OK button template, the transfer, reception and movement operation codes, and the mobile-entry licence option. The quantity arguments to the instruction builders also need adjusting. On Mono, the dialog also fails while probing serial ports, because one port setting is not implemented there. The dialog should build again and keep producing the same inventory, transfer, reception and movement instructions from a portable terminal's file. Port detection should work on both .NET and Mono.

Today the form's designer code sets the OK button to VButtonTemplateType.Validate. The port-detection loop sets ReceivedBytesThreshold = 1 on each new SerialPort before setting ReadTimeout and PortName. When a "code;quantity" line is parsed, the quantity comes from Convert.ToInt32 but is stored in a decimal and cast back to decimal at each call to Add.EntInvBar, EntTraBar, EntRecBar and EntMvtBar. Those calls pass OpTra.Courant, OpRec.Courant and OpMvt.Sortie. The Shown handler checks the licence for JaldaNexOptions.PVE_Module_SaisieMobile.

The main need is to line up with the renamed library members. The other forms are moving the same way. Button templates become OK and Cancel. OpTra members become two-letter codes such as TA, TD, DT, CI, CO, VV and VD. The supplier selector's reception default becomes OpRec.RD. So here I use VButtonTemplateType.OK, OpRec.RD for reception and OpTra.TD for transfers. For movements I use OpMvt.RT, the code that stands in for the old Sortie, and I use OpTra.TD and OpRec.RD in place of the two Courant values. The licence option identifier becomes OptionPortableInvent. This is only a rename of the identifier; the message and the early close stay as they are. I want to confirm TD and RT against the enum documentation, because the transfer form hides TD behind the NonConformite right. The mapping from the old meaning to the new code is not obvious from the names.

For the quantity, I stop round-tripping through decimal. The value is already an int from Convert.ToInt32, so I keep it as int and pass it straight to the builders. That drops the pointless casts. It also fits the builders if they now take an integer quantity, and it still compiles through implicit conversion if any of them still take decimal. I could keep the decimal local and only drop the casts, but then the type would claim a precision the parser never produces.

The serial-port problem is different. Mono's SerialPort throws NotImplementedException from the ReceivedBytesThreshold setter, which aborts detection before any port is tried. I wrap just that assignment in a try/catch for NotImplementedException and leave a short comment. I don't drop the line altogether, so .NET behaviour stays explicit. I also avoid adding a platform check, since catching the specific exception covers any runtime that lacks the member. 1 is already the .NET default, so skipping it on Mono should not change how reads trigger. Other exceptions from the setter still propagate as before.

Edge cases stay where they were. A non-numeric quantity field still throws from Convert.ToInt32, and I am not changing that handling. The later branches that append to a non-empty instructions list are outside what I am touching. I should check that they don't still reference the old enum names or decimal casts, or the file won't compile. The rest of the project also needs a pass for any remaining Courant, Sortie or old template names.

A test should confirm the project builds. It should also parse sample inventory, transfer, reception and movement lines, and assert that the generated instructions carry the right quantity and the codes TD, RD and RT. Running port detection under Mono should enumerate ports without the NotImplementedException escaping.